Edits to a template function block's address, index or comment inside a user function block are not noticed by the UI or by anything bound to it. The template should report changes to these values, so editors and views stay in sync. Its containing instance collections, objects and local function blocks, should likewise report additions and removals.

Right now TemplateFunctionBlock is a plain serializable class. Address, Index and Comment are auto-properties, so setting them raises no notification, and a bound view keeps showing stale values. Other entities probably already derive from EntityId and use its SetProperty helper to raise change notification. I'll follow that pattern: derive from EntityId, back the three properties with private fields, and pass the property name to SetProperty. Type stays an auto-property for now. I still need to check that EntityId is marked [Serializable] and that its base state doesn't break how templates are serialized or cloned.

The instance metadata has the same gap for collections. UserFunctionObjects and LocalFBInternalObjects are List, while the neighbouring Inputs, Outputs and object collections are already ObservableCollection. I'll switch both types and their initialization to match. Any caller that relies on List-only methods such as AddRange, Sort or ForEach will need adjusting. A test should check that setting Address, Index or Comment raises PropertyChanged with the right name, and probably that setting the same value again raises nothing.